The message severity used when an IFC attribute fails to parse is spelled `Messages.Type.ERROR`, in all caps. That clashes with the usual C# PascalCase naming for enum members and looks out of place next to the rest of the code. Callers should write `Messages.Type.Error` instead, and every entity parser across the supported schemas (Ifc2x3, Ifc4, Ifc4x3Add2) should use it consistently. How parse failures are reported and handled must not change: the same message text, the same success flag, the same null fallback. Only the name callers write should be new.

Today each generated entity parser, such as the one for IfcDocumentReference in Ifc4x3Add2, reads an attribute with a fallback of "$" when the data runs short, then tries `ImportIO.TryFromIfcString`. On failure it sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the raw value. It then substitutes `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` and goes on parsing. The severity name is the only thing I want to change. The message text, the flag and the fallback all stay exactly as they are.

The cause is the casing of the enum member itself. The severity type is being renamed so that `Error` is the spelling. Every call site therefore has to switch or it will stop compiling. I could keep `ERROR` as a second member with the same value, or mark it obsolete, so old call sites keep building. But two names for one value tends to make formatting and reflection over the enum ambiguous. The callers are generated parsers we own, so a clean rename is simpler than carrying an alias. Whether any other members of the severity enum need the same treatment still needs a look.

The call sites come in several shapes, and all of them need updating. Some use the unqualified `Messages.Type`. Others fully qualify it as `Obtevia.Messages.Type`. Some live inside local helper functions, and some are packed onto a single line per attribute. They span IfcDocumentReference, IfcFacetedBrep, IfcMonetaryUnit, IfcConnectedFaceSet, IfcBorehole, IfcVertexPoint and probably many more across the schemas. A project-wide search for the old name should turn up every remaining use once the rename is in place. If anything logs the enum's name as text rather than its value, that output would change from "ERROR" to "Error"; that is probably rare but worth checking.

The main check is that the whole solution builds. Beyond that, a test should feed an IfcDocumentReference a deliberately bad attribute and pin down three things. The handler receives the error severity with unchanged text: "IfcDocumentReference", the id, ": Cannot parse Entry<IfcId> from " and the value. The returned success flag is false. The instance is still built with that field as a null entry. A short data list should behave the same way, with the missing attributes falling back to "$".